When a delayed or repeating callback schedules a new call under its own key, the new call cannot be cancelled with Remove using that key. The follow-up ends up unremovable and runs anyway. Calls started from inside a finishing callback should stay cancellable by their key.

In CoroutineManager, DelayFrame, DelayTime and DelayRealTime invoke the callback first and only then drop the key from m_CoroutineDic. Repeat does the same after its loop ends. If the callback registers a fresh call under the same key, that fresh entry is the one that gets removed afterwards. The key then points at nothing, so a later Remove("c") does nothing and the chained call still fires. The fix is to clear the key before invoking the callback. For Repeat, I do this only on the last iteration (i == times - 1), so earlier ticks stay removable.

I am reordering rather than checking which coroutine the entry holds, because it is simpler. The test should chain a DelayTime and a Repeat each under its own key. It waits past the first call, removes both keys, waits past the second, and asserts "chained" never ran and Errors stays empty.